Helpers summoned by MCDerivebySR get a buff whose Damage comes from the skill's Range instead of the value scaled from the owner's attack. Their damage ignores the owner's stats. The buff should carry the computed value: owner attack 100000 at level 1 should give 11.

In the derive setup, the code computes a local `result` from the owner's effective attack. It uses the per-level `basevalue` table, indexed by `LevelLast - 1`, and divides by 10000. `MakeBuff` then sets `buff.Damage = buff.Skill.Range`, so that computed value is thrown away as soon as the method returns. The sibling helpers MCDerivebyHed, MCDerivebyC and MCDerivebyD have the same shape and the same bug.

The simplest fix that fits the existing `level` field is to store the value on the instance. I turn the local `result` into a `double` field, assign it in setup, and have `MakeBuff` set `Damage = (float)result`. This relies on setup running before `MakeBuff` on the same instance. That order needs a look, and a test will confirm it. I apply the same change to the three siblings; MCDerivebyC stores its `int total`. A test should cast MCDerivebySR with PRO_ATK 100000 at level 1. It should then assert that the single Derive's single buff has Damage 11.